Two problems in the updater's download code. Temp-folder cleanup deletes any .exe whose full path contains "setup" anywhere, including in a directory name, so unrelated programs can be removed. Downloads started without a progress reporter don't track bytes received, which probably breaks the completeness check.

The temp cleanup loop skips the file currently downloading. It deletes anything ending in ".part", plus any ".exe" where "setup" appears in tempFilePath. That test runs on the whole path. If the temp folder, or any parent folder, has "setup" in its name, every executable in it matches and gets deleted. The intent is clearly to catch our own leftover installers by file name, so I'll apply the IndexOf test to Path.GetFileName(tempFilePath) instead. A test should put an .exe without "setup" in its name inside a folder whose name contains "setup", and check that the file survives.

In the read loop, calculator.OnProgress(read) is only called inside the progress != null block. OnProgress is what advances bytesThisSession, and BytesDownloaded is derived from it. So without a reporter the calculator stays at its starting offset. The check right after the loop compares the downloaded total against the expected total, and if it reads the calculator it would wrongly report a short download. That still needs a look. I'll always call OnProgress and report through progress?.Report. A test should download with a null progress and expect success.